The BitMode member used for CBUS bit-bang is named CBus, which is vague and out of line with how the other bit-bang modes are named. Rename it to CbusBitBang so callers can see it selects CBUS bit-bang mode. Keep the device behaviour unchanged.

Both CBUS write paths call FtdiNativeMethods.SetBitMode with the combined direction/value byte as the mask and (byte)BitMode.CBus as the mode. One path ORs directions.ToByte() with values.ToByte(). The other puts the direction in the upper nibble and the value in the lower one. The name CBus says which pins are involved but not that this is the CBUS bit-bang mode, so the enum reads inconsistently. I'm renaming the member in the enum and updating both call sites here, plus the comment that says the mode is always this value. The underlying numeric value must stay the same, so the byte sent to the driver doesn't change.

I'll rename it rather than add an alias. An obsolete alias would keep old callers compiling, and that may still be worth adding if this is a public API. Other references to BitMode.CBus, and any docs, need a search and update. A test should check that both methods still pass the same numeric mode byte and the same mask. For example, direction 0b0101 with value 0b0001 should still give mask 0x51.